The dialog for creating a new protection scheme sizes its tab area wrongly. The tab block should take the scheme editor's natural height plus a margin, so the editor appears in full and the password fields below it line up.

In the constructor, the tab row's height is computed as schemeControl.Height + 30 at the moment AddRow and SetBounds are called. By then, schemeControl has already been set to DockStyle.Fill and added to the new ProtectionSchemesTab's Controls. Docking a control into a parent that has not been laid out yet can change its Height to fit that parent. So the value read at that point is probably no longer the editor's designed height, and the row gets the wrong size.

The simplest fix is to read the height into a local right after assigning this.scheme, before any docking or parenting happens. I then use that one value for both the AddRow height and the SetBounds height, so the two calls cannot disagree. The offset of 30 and the bounds 12, 12, 368 stay the same. A test should open the dialog and check that the tab control's height equals the scheme control's original height plus 30.